On the Remove Funds screen for a copy-app follower, the warning that the equity stop loss will be deactivated can fail to appear, because the view may bind before the screen's parameters are applied. The warning should show whenever the entered amount requires it.

When parameters arrive, the view model stores the action menu location. It then builds IsWarningMessageAboutDeactivatedOfStopLossVisible from _equityStopLossDeactivationRequiredValueSourceFactory, using _followerProvider and _amountValueSource, and wraps the result with ToThreadSafeViewModel. The property is simply reassigned, and nothing announces the change. If the view bound earlier, it keeps the old value, probably null or a default, so the warning never updates however Amount changes. The existing comment only mentions that the value combines the follower with the entered amount and that UpdateFields keeps _amountValueSource in step with Amount.

I'll raise PropertyChanged for that property right after the assignment, and extend the comment to say the view may already be bound. Building the value in the constructor would also work, but it depends on _followerProvider and the parameters, so keeping it here and notifying is simpler. Other properties assigned in this method probably have the same issue and still need a look. A test should bind first, then apply parameters, and check that a PropertyChanged for this property fires and that the new value is used.